In the license-item change-tracking table classes, several identifier columns (Id, IdItem, IdReporter, IdServiceAccount) declare a 64-bit database type in their Column attributes, yet the properties behind them are plain int or int?. Sibling license tables have the same mismatch, and some declare a unique-identifier type on int properties. The declared column type should match the property type in every one of them. Until it does, whatever uses those attributes to read, write or describe these columns sees a type the property cannot hold.

Today the Column attributes on Id, IdItem, IdReporter and IdServiceAccount in this class pass DbDataType.INT64. The overridden properties are typed int for Id and IdItem, and int? for IdReporter and IdServiceAccount. The attribute and the CLR type disagree. The cause looks the same as in the neighbouring license tables: the attributes were written against a 64-bit or GUID schema, while the properties, and probably the base classes they override, settled on int. Changing the properties to long would ripple into the base class and every caller, so I align the attribute with the property and use DbDataType.Int. That keeps the public shape of the class unchanged.

The other attributes stay as they are: Identity, PrimaryKey, NotNull, Key, the Description text and DataMember(IsRequired = true). Nullability still comes from NotNull on Id and IdItem and from int? on IdReporter and IdServiceAccount. The XML doc comments still say "Data type: BIGINT". I leave them alone for now, but someone should check whether they, or the real schema, need updating. Whether the database columns are actually BIGINT also needs a look. If they are, values above the int range would overflow, and that risk already exists with int properties.

The same edit belongs in the sibling license tables: the group link, the change detail, the change type and the item table. There the UniqueIdentifier declarations on int properties become Int too. A test should write and read a row of this table and confirm that Id, IdItem and both nullable foreign keys round-trip. It should also check that the column metadata reports Int for each of them.